The main form's label that displays the measurement interval has the cryptic name LabInt. Its name should say plainly what it shows, so the code that sets it, including the settings dialog's end button, stays easy to read and maintain.

In cmdend_Click, FrmRsSelect copies txtvmtime.Text into ModFvmE8.MYINTERVAL. It then puts that value into FrmFVM80AMain.LabInt so the main form shows the current interval. The count is handled the same way: it goes from txtvmnum into MYSOKUKAISU and then into LabNumTim. The name LabInt is terse and easy to misread, so I'm renaming the control to IntervalLabel. Nothing else changes here. The handler only needs the new name, and the assignment and its value stay the same.

The rename only holds if the control itself is renamed on the main form, in its designer declaration and in every other place that reads or writes it. I still need to search the project for LabInt, because any reference I miss will fail to compile. I'm leaving LabNumTim and the other labels alone for now, so this change stays small. To check it, I'll enter an interval, close the dialog with cmdend, and confirm the main form's interval label shows that value.